Pressing Ctrl+C, or a service manager sending SIGTERM, kills the host outright. The frame loop never finishes, so a player's session doesn't close as it normally would, and the world isn't saved. Both signals should stop the loop cleanly, exactly as when a session ends.

The host loop runs at 50 frames a second for as long as input is open, the process is dedicated, a port is set, or queued lines remain. A background thread reads stdin and clears inputOpen when input closes. Nothing handles SIGINT or SIGTERM, so the default action terminates the process mid-loop and skips whatever follows it. Judging by the existing comment, that is probably where a player's session saves the world. For a dedicated server or a listening port, a signal is the only way to stop it.

I'll register both signals through PosixSignalRegistration and cancel the default termination in each handler. The handler sets a stopped flag, and the loop condition checks that flag before the others. I'm choosing this over Console.CancelKeyPress because that only catches Ctrl+C and Ctrl+Break and not SIGTERM. Keeping the registrations in using scopes releases them after the loop ends. The flag is written from the signal callback thread, much like inputOpen already is from the reader thread, so it probably wants the same treatment, or volatile, and I should check that. One edge case: lines still queued when the signal arrives are dropped. A test should send SIGTERM to a dedicated host and confirm the process exits through the normal save path.